Two drawing branches in this screen code each declare a local called `text`. One holds the hint under the go-out destination: the low-stamina warning, the knowledge-maxed warning, or the return-time/stamina-cost line. The other holds the result line in the go-out result window: money, stamina, knowledge or skill gained or lost. The shared generic name makes it hard to tell which string a given draw call renders. Please rename these locals so each name says what the string is. On-screen output must not change.

Inside the namespace `resource`, the drawing code has two separate blocks that each declare `string text = string.Empty`. The first sits after the `hasParking` scan. It fills `text` with "体力不足" when `this.ap_.player.physicalPoint_ / 10 <= focusData.costTime_`, with "知识已经最大" when `knowledgeMax` is set, and otherwise, when `focusData` is non-null, with a concatenation of the return hour, ":00回家时､将减少", the cost and "体力". That string goes to `DrawAnchorString` at 118, 201 or to `DrawStringEx` at 16, 201. The second block runs when `winExeNum_` is 2 or 3. It builds a gain or loss line from `goOutExeType_` and `goOutExePoint_`, then draws it centered, clipped to 23, 116, 178, 17.

Nothing here is broken. The issue is readability. Both locals are called `text`, and each block is long enough that by the final draw call a reader has to scroll back to learn which meaning applies. That matters most in the result window. There, `this.goOutExeStr_` is drawn right before `text`, and the two strings are easy to mix up.

I'll rename the first to `hint`, since it is a status or advisory line under the selection. I'll rename the second to `gainText`, since it always reports a change to money, stamina, knowledge or skill. The type-3-or-4 branch covers skill as well and fits that name. I considered lifting either block into a helper that returns the string. That would be a real refactor, though, and the intent here is a pure rename that preserves behavior. A rename keeps every condition, literal and coordinate exactly as it is. I'm also not going to adjust the odd spacing in the strings, such as "体力 " carrying a trailing space where "金钱" has none. Changing those would alter what appears on screen.

The edge cases are all about scope. Each `text` is declared inside its own block, so renaming one cannot collide with the other. I do need to confirm that neither new name shadows or clashes with a field or another local in the enclosing method. `hint` and `gainText` look unlikely to clash, but it is worth a quick check. Every assignment and every read in each block has to change together, including the `string.Concat` assignment and both `DrawAnchorString` calls in the warning branches. A missed read would either fail to compile or, worse, bind to some other `text` still in scope. Here the compiler should catch any leftover, because no outer `text` remains once both are renamed.

No other file should need to change, because these are method locals and nothing outside can reference them. The string literals and drawing coordinates stay the same, so the rendered screens should match pixel for pixel.

For verification, a test or manual check should pin down the rendered strings in each case. That means the low-stamina warning, the knowledge-maxed warning, and the return-hour line, including the halved `costTime` path. In the result window it means positive and negative values for each `goOutExeType_` from 0 to 4. Each case should produce exactly the same output before and after the rename.